The rebar base class has no shared way to store a longitudinal layer as XML text and read it back. A missing layer needs to be written as null, and empty or missing text needs to come back as no layer. Without this, each property has to deal with nulls on its own, and a layer stored as text cannot be restored reliably.

This class in RENLATIA.SydeTro.Base.Rebar exposes hoop spacing and similar outputs. Some layer objects, probably the OLayerCollection and OLongitudinal types that are now gaining Parse, Clone and CopyFrom, have to be kept as strings. SerializeHelper.ToXml and FromXml<T> in RENLATIA.SydeTro.Utils already do the actual conversion. What is missing is one place that handles the null case in each direction. If a null value went straight to ToXml, or empty text went straight to FromXml, that would probably throw, or at least produce a meaningless result.

I will add two private static wrappers to the class. One turns a null value into null text. The other, generic and constrained to classes, turns null or empty text into null. I am keeping them private because only this class's properties need them. I am not using the layer types' own string form (SValue or Parse) here, because that would lose fields such as UnhookCount, whose marker is added whenever it is above 0. Tests should check that null maps to null, that an empty string maps to null, and that a round trip of a populated layer keeps its values.